Node types are written as bare integers in device setup code. The neuron ID rule checks for type 6, and the new-device dialog defaults to type 1. Readers can't tell which device types these are, and the code breaks silently if the numbering moves. These spots should name the device types they mean.

When the bulk device dialog returns, the code fills in the node's fields. The neuron ID rule gives "N/A" when dlg.TempNode.TypeId equals 6 and an empty string otherwise. Its comment just repeats "Type 6", so it doesn't explain anything. The project already has a node-type enumeration, CLS.enumNodeTypes, and 6 corresponds to ContactorDirect. I'll compare TypeId against (int)CLS.enumNodeTypes.ContactorDirect and reword the comment to say a Contactor Direct device gets "N/A". Behaviour stays exactly the same, as long as the enum value really is 6, which is worth confirming.

The new-device dialog has the same problem. Both constructors set SelectedNodeType = 1 as the default. That 1 becomes enumNodeTypes.EchelonCPD3000, again assuming the enum value matches. Other bare type numbers probably exist elsewhere and still need a look. A test should check that a ContactorDirect node gets "N/A", that another type gets an empty neuron ID, and that a new dialog defaults to EchelonCPD3000.